The settings and signing-user panels built from scene data in the main scene do not fully work. A settings test has to patch the window's subpanel tab button prefab in by reflection before it can open any subpanel. The signing-user rows cannot be clicked to pick a user, have no title text and no selected or unselected colours. The user dialog on the signing-user panel starts open. Workgroup rows have no resting colours. The scene data should supply all of this, so that the tests open and use these panels the way a person would, with no setup of their own.

Right now the scene data sets up the change-user panel with its title, a Back option, a SelectableUserRow prefab that only wires a MODIFY button, the new-user dialog from UserDialog, and a NEW USER button. The workgroup row's palette gets a backing and its targetText, and nothing else. The ContextFramingWindow's subview is never given. That is why SettingsTests.Start reaches into SystemStateSubview with reflection and drops in a throwaway "svb" prefab whenever the existing selectableViewButton has no TMP_Text. The comment there says as much: "until navigation sets the subview's button prefab". I'd like to drop that workaround and have the tests call a shared StartToSearch, so the scene itself has to provide the prefab.

For the subview, I'll create a SystemStateSubview child on the window only when window.subview is null, so a scene that already has one keeps it. I'll give it a CanvasGroup, probably for showing and hiding, and set selectableViewButton to a "SubviewTab" prefab built with SceneManager.CreatePrefab. The tab carries a Button, a "title" TextMeshProUGUI child and a "backing" ProceduralImage child. The Button is there because the new Click helper casts straight to IPointerClickHandler and no longer falls back from a Button to the component. So anything a test clicks must itself be clickable, and the host finds a tab by its title text. This needs the UnityEngine.SceneManagement import, which the test file no longer uses.

The user row gets the same treatment. I'll add a Button to the row so it can be clicked to pick the user, and wire "title" as a TextMeshProUGUI child. I'll set the selected and non-selected text and backing colours: white on a dark teal when selected, dark grey on white when not. Otherwise those colours would probably default to clear or black and the selection would not show. For the workgroup palette, targetTextNonHighlight and backNonHighlight get the same resting values the editor's Reset would give. Without them the rows probably paint invisible text when un-highlighted.

The new-user dialog must start inactive. It only opens from NEW USER or a row's MODIFY, and if it starts live it covers the panel and catches clicks. SceneFields.Set returns the value, so I can hold the dialog and deactivate it in place. One edge case is that UserDialog may be shared with the settings panel's user dialog. I'm deactivating only the instance set on ChangeUserPanel, but it's worth checking that the other copy isn't relying on the same default.

The tests should pin down several things. Opening the settings panel from the toolbar reaches each subpanel through a tab clicked by its title, with no reflection patching. The signing-user panel opens with its dialog hidden. NEW USER and MODIFY show that dialog. Clicking a row selects that user and recolours it. The header comment also needs to describe the added toolbar items and subview tab prefab.